A message set on the splash screen right after showing it is sometimes lost. The form is still being built on its own thread and has not yet appeared, so "Loading..." never shows. Startup messages should reliably reach the splash once it is shown.

Today ShowSplashScreen creates a background STA thread, starts it and returns at once. _showSplashScreen then builds CySplashScreenForm and calls ShowDialog on that thread. A caller that does ShowSplashScreen followed at once by SetMessage races the form's creation. m_form may still be null, or the form may not be shown yet, so the message is dropped. The comment even boasts that the startup thread is never blocked, and that is the cause.

I'll add a static ManualResetEvent. I reset it before Start, set it from the form's Shown event, and have ShowSplashScreen wait on it. That blocks the startup thread only until the window is really up, not for the whole splash. Waiting on Shown is better than just checking that m_form is non-null, because SetMessage needs a live handle. Resetting also matters if the splash is shown again after closing. The doc comment must be updated. A test should call ShowSplashScreen and then SetMessage, and assert that the form's MessageText becomes "Loading...".